The public static `PageMap.RlW` holds the height of the bottom button bar, but its cryptic name hides that meaning. Many layouts in other views and controls size themselves against it. It should get a name that says what it is, so layout code reads clearly and stays maintainable.

In PageMap, `RlW` is `Design.DH * 1.5`, and its doc comment calls it the height of the bottom button bar. The page uses it to place `buttonsLayout` at `p.Height - RlW` and to size the bar. Other views read `PageMap.RlW` to reserve space at the bottom, including the unit list, the tab panes, the settings panel, the diagram height and the map buttons. The name says nothing about this. The fix is a straight rename to `ButtonBarHeight`, with the value and all behaviour left as they are. I rename it rather than add a second alias, because a duplicate field could drift apart from the first.

The field is public and static, so every reference in the project has to change at the same time, including comments that mention it. I'll do the other files in the same pass. In the map view I'll also rename `_bWidth` to `slotWidth` and `trck` to `track`, which are local and low-risk. Since nothing changes at runtime, a clean build is the main check. A layout snapshot of the button bar's position could confirm it is unchanged.